The frame assembly configuration system has to keep working while the workshop drawings configuration window and its related types are reworked. Code that takes the default configuration, lets the user pick another one, or reuses an already resolved one must accept any workshop manager implementation and still build.

Right now the entry path stores `ConfigurationsRepository.GetDefaultConfig()?.Item` in a `var` local. When `askForConfigurationPick` is set, it then reassigns that local from `PickConfiguration(config, false)`. `GetAssemblyConfigFramingTools` also keeps the result of `GetAlreadyResolvedIfPossible(assemblie)` in a `var`, and that method is declared to return `IWorkShopmanager`. With `var`, the compiler fixes each local's type from its first value. If the repository item or the resolver yields something narrower than `IWorkShopmanager`, a later assignment of a different implementation fails to compile. It could also quietly tie the method to one concrete class.

I'll declare both locals explicitly as `IWorkShopmanager`. That is the contract the method already returns, and it doesn't depend on what the other signatures currently say. Casting at each assignment would be the alternative, but it is noisier and easy to break. The null checks keep working because the null-conditional can still produce null. `PickConfiguration` and the resolver's return types probably still need a look while the window rework goes on. A test should cover two cases: the default config is kept when no pick is requested, and a picked configuration replaces it.